The music and effect volume settings in Model each repeat the same storage logic. Every getter parses a string with the invariant culture and a default of "1", and every setter writes it back in round-trip form. Any fix or tweak has to be made in four places. I want the duplication gone, with stored values and behaviour unchanged.

Right now GetSoundMusicVolume and GetSoundEffectVolume each call double.Parse on PlayerPrefs.GetString(key, "1") with CultureInfo.InvariantCulture. The two setters each call volume.ToString("R", CultureInfo.InvariantCulture). The only difference between the pairs is the key string, so the format, culture and default are copied. If one copy drifts, for example by losing the invariant culture, that setting breaks on locales that use a comma decimal separator and the other does not. I'll pull this into a private GetVolume(key) and SetVolume(key, volume) pair, with a short comment that the value is stored round-trip so it reads back as the exact double that was set.

I'm keeping string storage rather than switching to PlayerPrefs float storage. Changing the type would lose precision and would likely not read back values already saved as strings. The public method names stay the same, so callers don't need changes. A test should set a value like 0.3 and check that it reads back unchanged, including under a non-invariant culture. It should also check that a key never set returns 1.